IsDifferent in the stream utilities gives the opposite answer to what its name says. It returns true when two streams match and false when they differ. Callers that ask whether content changed get the reverse. It should return true when the streams differ and false only when they match byte for byte.

IsDifferent reads both streams in 4096-byte chunks. It returns false as soon as the read counts differ or any byte in a chunk differs. It returns true only when both reads hit zero together with every byte equal. That is an equality test, and its summary comment describes it that way, so the logic and the name are inverted. Any caller using it to decide whether a file changed probably acts on the wrong branch. Renaming it to an equality check would also fit the body, but callers ask "is different", so I keep the name and flip the three returns and the doc comment. Callers still need a look in case any already compensate with a negation.

One edge case stays the same: a short read on one stream but not the other counts as a difference, even if the remaining bytes would match. Tests should pin down that identical streams give false, that one differing byte gives true, that unequal lengths give true, and that two empty streams give false.